In the Int and Float branches of the edit-validation code, the out parameter that receives the parse failure message is named `value`. It reads like the parsed value, and that is confusing next to `number` and `text`. Rename it so the code says it holds an error message. Behaviour should stay exactly the same.

Today the Int branch calls ValueRules.TryParseInt(text, s.Min, s.Max, out number, out value), and the Float branch calls TryParseFloat in the same way. On failure each stores that string in Errors[id] and returns. The parsed result is actually in `number`, and `value` only ever holds the refusal message. Someone reading Errors[id] = value could easily think a setting value is being written into the error map. The other file I'm touching has the same problem with a variable named `serial` that holds AcceptableValues, so I'm tidying both names together.

This is a pure rename to `error` in both branches. Calls, arguments and control flow stay as they are. Each declaration sits in its own branch, so the two don't clash. I still need to check that nothing else in the method is named `error`. No new test is needed. Existing tests that check the error text placed in Errors for an out-of-range or unparsable Int or Float should still pass unchanged.